Many wrapper classes around native pointers each allocate their own small 16-byte zeroed holder block and write the wrapped pointer into its first slot, so the same two lines are copied across many constructors. Allocation of these holders should live in one shared place, so every wrapper builds its holder the same way and any later change to the holder only needs to be made once.

Right now each wrapper constructor, such as EdgeTreatmentOptionsPointer, ModelObserverPointer and ValuesObserverPointer, calls NativeMemory.AllocZeroed(16). It casts the result to its own layout type, like SharedOptionsPointer, NativeMullion or NativeQuorum, and then stores the incoming void* in the first pointer-sized slot through a void** cast. The same pattern repeats in many other handle and observer classes across the project. Each copy hard-codes the size 16 and the store-into-first-slot convention, which makes them easy to drift apart.

I'll add a single helper on Module1, NewHolder(void*), that does the zeroed allocation and the store and returns the block. Each constructor then becomes one cast of that result to its own layout type. I'm keeping the casts at the call sites rather than making the helper generic over the many layout structs, because the layouts differ only in name and a void* return keeps the helper simple. The helper has to keep the exact behaviour: a 16-byte zeroed block with p in the first slot. The Dispose paths still free the block and need a look, since the helper must allocate in a way their free call matches. A test should confirm that the holder's first slot equals p and the rest is zero.